If the live-view page unloads within about a second of loading, the delayed start timer keeps running. It can still start playback afterwards on a view that is gone. Unloading should cancel any pending delayed start so that no playback begins after the view is closed.

On load, the view model creates a local DispatcherTimer that ticks every 500 ms and records _start. Playback starts from timer_Tick only once at least 1000 ms have passed, which is about the second tick. The timer is local, so OnUnLoaded has no way to reach it. OnUnLoaded calls LiveVwDevice.StopPlayLiveVm with CurShowIndex and _showhwnd, but a tick that is still pending can fire later and start playback into a window that no longer exists.

I'll keep a reference to the timer in a field, assigned where it is created, and stop it at the top of OnUnLoaded. A null check covers an unload that happens without a prior load. I'm not changing the delay logic itself. timer_Tick probably stops the timer after it starts playback, but I don't need to confirm that, because stopping an already-stopped timer is harmless either way. A test should unload before the second tick and check that no playback starts afterwards.